The Penguin Cocktail scatter converter entry point still lives under the old LORNEREX root namespace while the codebase is moving to BB. It should sit under and import from BB, so that it keeps resolving and compiling alongside the renamed pick-game and networking code.

This file is a stateless entry point for Penguin Cocktail scatter conversion. Each call builds a fresh internal converter. Right now it imports LORNEREX.Slots.Common.Networking.Models.SpinResult, LORNEREX.Slots.Features.PickGames.Common.Models and its Converters namespace, and it declares itself in LORNEREX.Slots.Features.PickGames.ScatterGame.PenguinCocktail.Models.Converters. The sibling Penguin Cocktail converter, the Memory converter, the controller and the pick-game state are all moving from the LORNEREX root to BB. Once that happens, these usings point at namespaces that no longer exist, and the entry point would drift away from the internal converter it builds.

I only swap the root prefix. The rest of each namespace path and the class body stay the same. The file has to land in the same namespace as the sibling PenguinCocktail converter, because it probably reaches that class as an internal type without a qualifier. I still need to search for any fully qualified LORNEREX references elsewhere, like the ShowingBehaviors one in the pick-game state. The real check is that the whole solution builds with no LORNEREX namespace left in it.